Two UI problems need fixing. First, when the OK/NO callback of the confirm dialog (Check) or of the tip dialog (Tip) opens another dialog of the same kind, the second dialog opens but its buttons do nothing. Chained confirmations, such as "are you sure?" followed by "really sure?", quietly fail. Second, centered text with extra letter spacing lines up wrongly once it wraps: later lines do not start where the first line does. Both should work as expected.

The confirm window keeps its OK and NO callbacks, and the tip window its check callback, as state on a single shared instance (NWConfirm_Check.I). The current click handling probably invokes the stored callback and then closes the window or clears that state. When the callback calls OManager0.Confirm.Check or Tip again, it reuses the same window and stores new callbacks, and the cleanup that follows wipes them. The window then either stays open with nothing bound, or closes.

I want the handler to take the callback into a local, close the window and clear its state, and only then invoke the local. Anything the callback opens is then left alone. Skipping the reset altogether would be the other option, but then a stale callback could fire on a later, unrelated dialog. The second dialog may pass null for the button that is not clicked, so the null case has to stay harmless. Both the confirm buttons and the tip's _btnCheck need the same ordering.

For TextSpacing, centered text that wraps probably builds its spacing offset and centering correction over the whole string instead of per line. Later lines then drift compared with the first line. The offset should restart at each line break, and each line should be centered on its own width.

The tests should pin the following. Clicking OK twice on a nested Check records "ok2", and clicking NO twice records "no2". A nested Tip adds 10, so the count goes from 1 to 11. In the wrapped "aaaa" case, the first character and the character at vertex 12 both start at x = -6.5.